The shopping menu code and the shopping notice patch write null checks as comparisons against `null!`, and in places add a null-forgiving `!` to a variable that was just checked. This is noise: the checks read as if something unusual is going on, and they hide what the compiler's nullable analysis already knows. I want these checks written as plain comparisons against `null`, with no change in behaviour. Checks on Unity objects in particular must still catch destroyed objects, so cleanup, restore, filtering and price-recording paths keep working as they do now.

Across the shopping menu code, every guard compares against `null!`. That covers the restore closures for the filtering dropdown and toggle navigation, the decoration reset, unregister and destroy steps queued through `CleanupRetries`, the staging destruction, the decoration filter predicate on `stack` and `stack.Type`, the `itemFiltering` guard, the price-recording postfix and the `TryCast<ShopItemDisplayUI>` result check. The postfix also writes `active!.Prices` right after testing `active != null!`. The notice patch does the same with `parameters`, `venue` and `venue!.RestockNotificationsEnabled`. The `!` on a null literal does not change what is compared. It only suppresses a warning, and probably it was added by reflex when nullable annotations were turned on. The result is misleading, because a reader could think the comparison is somehow special.

The fix is to drop the suppression and write `== null` and `!= null`. I considered switching to `is null` or `is not null`, since that is the usual modern style, but it would be wrong here. Many of these operands are Unity objects: `filtering`, `toggle`, `control`, `canvas`, `staging`, `venue` and probably `display`. Unity overloads `==` so that a destroyed object compares equal to null, and pattern matching skips that overload. The cleanup closures run later, possibly after the owner or canvas has been torn down, so losing that check could call `SetIsOnWithoutNotify`, `UnregisterRuntimeChildren` or `Destroy` on dead objects. Keeping the `==` operator preserves exactly the semantics the code relies on now. I expect the plain form to compile to the same operator calls as the suppressed form.

The redundant `active!` and `venue!` go too. Flow analysis already narrows those locals after the guard on the same line or the line before, so the bang adds nothing. I need to check that removing these suppressions brings back no nullable warnings. `active` looks like a static field and `venue` is a local, and if the compiler declines to narrow `active` here, I will capture it in a local rather than keep the `!`. The types of `stack.Type` and `parameters` are probably plain CLR types, where `==` against null behaves the same either way.

Nothing outside these comparisons changes. The control flow in the cleanup work items stays as it is: the `unregistered` flag check, the `ownerDestroying` conditions and the exception messages are untouched, and so are the native-ordering fallback in the sort path and the `Manager_Buy` notice handling. It is still worth a quick search of the rest of the project for other `null!` comparisons, so the style ends up consistent.

This is purely syntactic, so a test should pin down behaviour rather than form. Closing the shop while the owner is being destroyed should still skip `Destroy` on the control and still complete unregistration. Filtering with decorations toggled on should still exclude stacks with a null `Type`. The notice prefix should still return true when there is no venue or when `parameters` is null or empty. A clean build with no new nullable warnings is the other check that matters.